When a localization key is missing from the language data and also from the common data, or when it is missing and there is no common data, the font lookup dereferences a null text entry and throws. It should fall back to the normal common font so missing keys degrade gracefully and do not crash.

The font lookup in LocalizationManager first tries the language data. If textData is still null and commonLocalizationData exists, it looks the key up in commonLocalizationData.textData. The comment there assumes the key must then exist. Otherwise it falls into the else branch, whose own comment admits textData can be null there. Both branches then read textData.fontType straight away. So a key missing from every source, or missing when there is no common data, throws a null reference instead of returning a font.

The smallest fix is to treat a null textData as FontNormal in both branches. A missing key then returns commonFont from whichever data object that branch already uses. I prefer this to an early return at the top because the two branches return commonFont from different objects, and I want to keep that choice. The comments also need updating to describe the real behaviour. Tests should cover three cases: a key missing from both language and common data, a key missing with no common data (both should get the normal common font), and existing keys, which should still get their own font type.